The desktop platform layer has three gaps. Achievement unlocks made while a store is already running are dropped or overlap it, when they should wait and go out with the next store; unlocking an already-unlocked achievement should send nothing at all. A pause request from the overlay or a lost gamepad is timed on game time, so with the game's time stopped it never lapses; it should lapse after a second of real time. And after the platform object is destroyed, asking for the platform again should build a fresh one that starts, signs in and listens as before.

Today the test helper Started() both calls Host.StartGame() and then runs frames until NikBehaviour.IsPlatformReady. Tests that already start the game themselves, such as the rich presence one, end up starting it twice. This test class also does its own cleanup: a static constructor hooks GalaxyHost.Reset onto Host.OnReset, the constructor clears Gamepad.current and GUILayout.labels, and Dispose clears Gamepad.current again. That per-class reset belongs to the shared fixture, which the other new test classes will also lean on; that still needs doing in GameTest or the host, and this class should stop doing it itself. I'll shrink the constructor to setting Application.persistentDataPath and keep only the base Dispose, the clearing of Application.persistentDataPath and the temp directory handling in Dispose.

I'll split the helper. Ready() only runs up to ten frames until the platform reports ready, asserts it, and returns the NikDesktopPlatform. Tests that need the game started as the engine does, the overlay pause and the destroy tests, call Host.StartGame() explicitly first. The file and achievement tests go through NikBehaviour.Platform before anything starts, so probably the platform comes up lazily from that access and frames alone are enough; I should confirm that before relying on it.

For achievements the store has to be serialized. Once ACH_A is stored, I unlock ACH_C and run one frame. Its store must not have gone out yet, because one is already in flight. A frame later it is stored. Then unlocking ACH_A and ACH_C again, both already unlocked, must trigger no further call. So over the whole test "call StoreStatsAndAchievements" and "store stats is complete" should each appear exactly twice, not once as before. The edge cases are an unlock landing mid-store, several unlocks batching into one follow-up store, and repeat unlocks being no-ops rather than re-queued stores.

The pause request currently lapses on scaled time, I believe, so with Time.timeScale at 0 an unread request sits there forever. The lapse has to count real time instead. In the test I set timeScale to 0 before the second overlay open and run 1.1 seconds rather than 1, so the check clears the one-second boundary without depending on an exact equality. ShouldPause should then be false, and "Nothing handled shouldPause" should be logged exactly once. The earlier part of the test, where a 0.9 second run still leaves the pause pending, keeps pinning the lower side of the bound.

For destruction, the existing checks stay: GalaxyHost is shut down and no longer initialized, listener count drops to 0, the old platform stops asking for pause, and NikBehaviour.Platform is a different instance. The new requirement is that the new instance actually starts. After five frames the platform must report ready, GalaxyHost must be signed in again, and the listener count must be back at 5. That means the fresh platform has to run the full init and sign-in path rather than reuse state torn down with the old object, and shutdown must fully clear listeners so re-registering doesn't double them.

The remaining call sites, the early file write test, the achievement test, the rich presence test and the GUI label test, just switch from Started() to Ready(); the rich presence test already starts the game itself. The GUI test reads GUILayout.labels, so once the local clear goes, the shared reset must empty it between tests or labels from an earlier test would leak into its assertions.